Every communication job picks its own command name when it builds a packet: csfStd, Peek, Poke, WriteInstances, VvoDownload and many more. They really only mean "read from the device" or "write to the device". This makes it hard to follow what the comm layer does per job and to keep it consistent. All jobs should state only the direction: upload or download.

In this file, three places build a packet with commServer.NewCommPacket(NetCommWrapper.Command.csfStd). One builds it from the DynValues elements of dynVarList. The other two, inside the StateInitialized guards, add parameter 158 with the index strings "9,6,0,0,0,1,1" and "9,1,0,0,0,1,1". All of them queue parameters and then read the device's answer, so they are reads and the direction is upload. The rest of the project moves the same way. Peek, GetValue, ReadLocalVariable and ReadValueOfIcmIndex become upload. Poke, SetValue, WriteInstances, VvoDownload and similar become download. csfStd carries no meaning beyond that.

I map csfStd to upload and leave everything else here alone: the parameter numbers, the index bytes and the StateInitialized handling. I probably should not keep csfStd as an alias, because that would bring back the per-job vocabulary I want to remove. Still to check: whether the Command enum drops the old members, whether NetCommWrapper's dispatch treats upload the same way it treated csfStd for these requests, and whether anything else still uses csfStd. A test should pin down that these jobs issue an upload packet carrying parameter 158 with the same index bytes and parse the reply exactly as before.